The save and load helpers are misnamed. SerialiseToString actually writes to disk and returns nothing useful, and DeserialisFromString is misspelled and reads from a file path. This happens in both Serialiser and GhostSerialiser. Callers are misled about what these calls do. The names should describe file persistence, be spelled correctly, and match across both classes.

In GhostSerialiser, the save method takes a list of GhostModel and a file name and writes to a path under Assets/Resources/GhotstRecordings/. It returns string.Empty. The load method opens that .bytes file with File.Open and ignores its frozenData argument, at least in the lines I can see. Serialiser works the same way: File.Open with FileMode.Create to save and FileMode.Open to load. So "ToString"/"FromString" is simply wrong, and "Deserialis" is a typo. I'll rename them to SerialiseToFile and DeserialiseFromFile in both classes so the pair reads consistently.

This is a pure rename. The signatures and behaviour stay as they are, including the unused string return and the frozenData parameter. Every call site has to follow: GameInitialiser, SerialiseDataBehaviour, the profile save, FreezePlayerData, and the tests that round-trip ghosts and profiles. Existing round-trip tests should keep passing unchanged apart from the names. A clean compile confirms that no old name remains.